The activation and cloud runtime modules still carry the old Velrato product name, while the result and status types they work with already use the Sila prefix (SilaLicenseWork, SilaLicenseRefreshResult and similar). Callers mix the two names, which makes the code harder to read and search. I want the activation runtime module and the cloud runtime module renamed to the Sila naming, with every caller updated. The on-disk location and all runtime behaviour must stay exactly as they are. A few leftover private state fields that nothing uses should go as well.

The activation runtime is a partial module, VelratoActivationRuntime, spread over several files. Many public entry points take LicenseSession.Gate and ask VelratoCloudRuntime.UsesManagedEntitlement. If that is true, it defers to the cloud runtime through members such as IsCloudFeatureAllowed, CloudEntitlementAllowed, TrustedCloudUtc, SelectedCloudCompany and RefreshAsync. Otherwise it falls through to the legacy or grouped path. The logic itself is fine. The problem is naming: these two modules are among the last places using the Velrato prefix, while SilaLicenseWork, SilaLicenseRefreshResult, SilaLicenseRefreshMode and SilaLocalLicenseInitializationResult already use Sila. So callers such as frmActivate and the startup coordinator read as a mix of both names.

I am renaming the module to SilaActivationRuntime and pointing every reference at SilaCloudRuntime. Because the module is partial, every Partial Public Module declaration has to change at the same time. If one file keeps the old name, VB quietly produces a second, separate module. The members split between that file and the others would then stop seeing each other, and unqualified calls like ClearLocalActivationMemory, CaptureLicenseWork or InitializeCloudEntitlement would fail to resolve or bind to the wrong module. I will search the whole solution for both old module names. That covers the startup coordinator (CaptureLicenseWork, TryRefreshLicenseOnline, ShouldStopApplication, IsCurrentAuthoritativeStop, LastRefreshResult, ClearLicenseCompany, SelectLicenseCompany, BranchGrantAuthorityUtc) and frmActivate (SupportsOnline, IsReady, IsOnline, Profile, ActivationContextVersion, IsLicenseWorkCurrent).

I am keeping this rename narrow on purpose. I considered renaming everything with a Velrato prefix in the same pass, including VelratoStartupCoordinator, VelratoRuntimeServiceCoordinator and VelratoLicenseRefreshAuthorityKind. That would touch far more files and mix type renames into what should be a clean module rename, so those names stay for now. The most important thing that must not change is the CommonApplicationData\VelratoLic folder named in the summary comment. It is a storage location on real machines, and renaming it would make existing installations lose track of what they already saved. The same applies to any other persisted string or key: identifiers change, data locations do not.

While in the field block I am removing _isLocalLicenseInitialized, _localAuthorityDecisionUtc and _localMachineProtected, which look unused. Before deleting them I need to check every partial file for reads or writes, because a partial module shares private fields across files and a reference could sit in a file I am not editing. If the build passes after removal, nothing depended on them. I am also adding a short summary comment on the remaining authority fields, starting at _localAuthorityDecision, to explain what they hold.

Edge cases are mostly about references the compiler cannot check. I need to search for string-based lookups of the old module name, such as reflection, logging that prints the type name, or settings keyed on it, which would silently change. Arabic user-facing messages like the BRANCH_ONLINE_REQUIRED text and message codes like STALE_CONTEXT stay exactly as they are. The ordering inside each SyncLock also stays the same: cloud check first, then CanUseLegacy, then grouped. So does the Task.Run around RefreshAsync that keeps the async continuations off the calling thread, which may be the UI thread.

For verification, a full solution build is the main check that no old references remain and that every partial declaration agrees. Beyond that, any existing tests around refresh results, EvaluateLocalLicense and EffectiveLicenseUtc should pass unchanged, since behaviour is meant to be identical. A small test asserting that SilaActivationRuntime and SilaCloudRuntime resolve, and that the old names no longer exist in the assembly, would prevent the partial-module split from coming back unnoticed.